ButtonTests reaches into BranodexContextMenu's private _pm field with its own reflection, duplicating the same lookup MenuTests already does. The two copies can drift apart if the field is renamed. The tests should share one way to reach a context menu's inner popup.

In the drop-button test in ButtonTests, the check that the drop menu is destroyed fetches the PopupMenu by reflecting on BranodexContextMenu's non-public instance field "_pm" and then asserts that its Handle is IntPtr.Zero. MenuTests already has a static Popup helper doing exactly that lookup, but it is private. That is probably why the button test copied the reflection and pulled in System.Reflection just for this one line. If _pm is ever renamed, two places break, and the copy in ButtonTests is easy to miss.

I will make MenuTests.Popup internal and add a short comment saying it returns the context menu's private inner popup. The button test can then call MenuTests.Popup(drop) and drop its using of System.Reflection. The Handle-is-zero assertion stays as it is.

I am not exposing _pm from BranodexContextMenu itself, because that would widen the product API just to serve tests. After this change, the test should still pass and still pin down that the drop menu's handle is destroyed once the dialog closes.